The sample table can't tell whether its plunger behaviour was attached, because `AddPlungerBehaviour` returns null even when it succeeds. The target's `PulseSwitch` call also never exercises the delayed-pulse path, and pulse waits run on a different time basis than solenoid pulses. I want the ready log to report the plunger, the target pulse to be delayed and timed like solenoid pulses, and each test run to stay deterministic.

In `AddPlungerBehaviour`, `comp` is declared inside the try block, so the method always ends with `return null`. Any script that keeps the result gets null even after a successful `AddComponent`. I'll hoist the variable out of the try and return it. If the plunger object isn't found, the catch still logs the error and `comp` stays null, so the result also tells the caller whether attaching failed. In `SampleTable` I'll keep the returned `BxPlunger` and add "plunger True/False" to the ready line, next to the nudge check. The ready-line assertion in the test has to gain ", plunger True".

For the target, `PulseSwitch(swPulsed, 50)` closes and opens switch 40 with no delay. I'll pass a 50 ms delay too, so the delay branch of `PulseSwitchCor` runs. `PulseSwitchCor` currently waits `delay*0.001f` and `ms*0.001f`, without the `Time.timeScale` factor that its own comment says `PulseSolenoidCor` applies. I'll multiply both waits by it so switch and solenoid pulses follow the same rule. With `ms` of 0 or less, the open still happens in the same frame as the close.

The test should take tree snapshots between the touch and the close, and again between the close and the open. That shows the switch closes only after the delay and opens later.

Alongside this, `keyReset` calls `AskReset` on both press and release, so I'll guard it with `state` and assert that "Script: reset" appears only once. GTS3, s11 and s7 also need their Tilt action switch, and the GTS3 probe line should change to match.